The class-settings type in the typed rule set still goes by the name RalviviaClass. That name is used on the structure, on the per-node heap-child accessors and on the collection-level accessors that gather these children across a list. The type is being renamed to DsetaClass throughout, and callers will use that name. Every accessor and collection property in this list class needs to follow the rename so the code keeps compiling and stays consistent with the rest of the typed rule set. Unused namespace imports left over in these files should go as well.

This list class has a collection property, RalviviaClasses. It walks every BaseMonoParentKind in the list and asks each node for its RalviviaClass heap child through typedRuleSet.Structure.RalviviaClass. Whenever that child is not null it wraps it with RalviviaClass.New and adds it to a UniqueLinkedList. It then builds a RalviviaClasses collection from that list. Because entries without the child are skipped, the result can be shorter than the list and does not line up with it by index. A later comment about the incoming events points back to this property by its old name.

The type, its collection, the structure member and the factory are all becoming Dseta-named, and the other typed-rule-set classes make the same change to their own accessors. Here that means renaming the property to DsetaClasses and switching the element type, the structure lookup, the New call and the returned collection type. I am keeping the behaviour exactly as it is, including the null check and the skip-when-absent rule. The comment on the incoming-events property should name DsetaClasses so it still points at something real. I could add a forwarding property under the old name, but the sibling classes drop the old name outright, so a leftover alias here would only be inconsistent.

The Norrizo.Ralvivia.NodeSet import is probably unused in this file, so I'll drop it and let the compiler confirm that. A test should check that DsetaClasses returns one element for each item that has the child, skips items without it, and returns an empty collection when no item has one.